The server access log converter has three problems. When writing a file's JSON fails, it has already deleted that source log, so the data is lost. The requestURI and "HTTP status" values come out swapped. The DeleteFlag.txt path is built with a hard-coded backslash, which is wrong on non-Windows systems. Source logs should survive a failed write, the two fields should hold the right values, and the flag file should land in the directory itself.

Right now ConvertData calls File.Delete(path) on each source log and only then calls File.WriteAllText for the ".json" sibling. The empty catch swallows any failure, so a write that throws leaves nothing on disk. I'm swapping the order so the write comes first and the delete follows. If the write throws, the delete never runs and the source stays where it is. The empty catch still hides the failure, but it also lets the loop move on to the next file, and I want that. The flag path is built by concatenating dirPath with @"\DeleteFlag.txt". Path.Combine joins it with the platform's separator instead. The existence check that keeps the flag at a single "Delete" stays in place.

In the JSON writer, requestURI is given fields[9] and "HTTP status" is given fields[8]. Those two indices belong the other way round. The tests should check that requestURI reads "GET /bucket1?versioning HTTP/1.1", that the status reads "200", and that the flag file contains "Delete". They should also force a write failure by putting a directory at b.log.json. Then they assert that b.log still exists and that c.log, converted after it, produces a single record.